The UI helpers have numbered duplicate names such as GetFieldTypeList3, SetDisplayColumns2, LogError4 and ShowErrorMessage3. The suffixes make call sites hard to read and it is unclear which one to use. Each helper should have one plain, readable name, and callers should use it consistently.

In this form, the advanced-search setup for the Patient entity calls GetFieldTypeList3 on BLLFactory<Patient>.Instance and SetDisplayColumns2 with a resource string. The numeric suffixes carry no meaning, and the same family of helpers shows up across the UI with different digits. In one place, GetFieldTypeList2 and SetDisplayColumns2 exist for the HeartPatient business object. The helpers are being renamed to plain names: GetFieldTypeList, LogError, GetExceptionMessage, ShowErrorMessage, GetResourceObject. In one helper file the FrmAdvanceSearch display-columns setter becomes SetSearchDisplayColumns, while the grid-pager call sites use SetDisplayColumns. So this form's calls need to point at the plain names.

Overloads with the same name in different classes are only fine if each class has exactly one GetFieldTypeList and SetDisplayColumns in scope. I still need to check which helper this form binds to. The HeartPatient version casts to BaseBLL<HeartPatientInfo>, so this form should not be calling that one with a Patient BLL. I also need to confirm that SetDisplayColumns here sets FrmAdvanceSearch.DisplayColumns and not a grid pager's columns. A build plus opening the advanced search dialog should show the same field types and displayed columns as before.